The boat-targeting code that picks the best enemy boat is hard to read because its working values carry meaningless names like num, num2, num3, flag, position and position2, both in the search routine and in the per-boat check. Anyone tuning the weights or the angle limit has to work out by hand which number is a distance, an angle or a score. Give these locals descriptive names that say what they hold, so the selection logic can be understood and safely changed. Which boat gets chosen must stay exactly the same.

The search routine in Targeting keeps three running values: a start distance of 1E+06f, a start angle of 180f, and a running best weight that begins equal to that start distance. Together with result, it passes them by reference into CheckBoat, first for the current target with a factor of 1f, then for each player's active boat with stickynessFactor. CheckBoat already names its parameters minDistance, smallestAngle and minWeight, but the caller calls the same values num, num2 and num3. Inside CheckBoat the names num, num2 and num3 come back for entirely different things: the angle, the forward projection and the candidate's weight. So the same name means different things in two methods right next to each other, and that is the main obstacle to reading this code.

I want the caller's locals to match the parameters they feed: minDistance, smallestAngle and minWeight. Inside CheckBoat I'll name each intermediate after its role. The two flattened positions become boatPosition and ownPosition. Their difference becomes toBoat, and its magnitude becomes distance. The Vector3.Angle result becomes angle. The dot product with the normalized camera forward becomes forwardDistance, because a negative value means the boat is behind the player and triggers the m_behindPlayerDistanceWeight penalty. The combined score becomes weight, and the angle-limit boolean becomes withinAngleLimit. I prefer renaming in place to pulling out helper methods, such as a separate weight function. The existing comments already explain the lerp and the stickiness rule, and restructuring would risk changing the evaluation order or the strict less-than comparisons when I only need clarity.

Nothing about behaviour may move. The weight stays distance times m_distanceWeight plus angle times m_angleWeight, plus the absolute forward projection times the behind weight when that projection is negative. The angle limit stays a lerp from m_targetSearchingAngleMax to m_targetSearchingAngle, driven by Mathf.Min(distance * 0.2f, 1f). It still applies only when applyAngleLimit is true. A candidate still wins only when its weight is strictly below minWeight times its own factor. I'll leave stickynessFactor spelled as it is, because it is the parameter's existing name and renaming it reaches beyond the locals I'm fixing.

Some edge cases deserve a careful look to be sure the renames don't change them. The start weight is copied from the start distance rather than set on its own, and I keep that. The comment about 1e6 depends on it. minDistance and smallestAngle are written on each win but probably not read again inside the search. I keep them as ref outputs so the signature stays untouched. A boat exactly behind the camera gives a 180-degree angle and a negative forwardDistance, and both renamed terms must still add up the same way.

No other file should need to change, because CheckBoat's signature and the search method's signature stay the same. The only rename risk is a typo that points a write at the wrong ref, for example assigning angle to minDistance. I'll go over the three ref assignments and the two call sites carefully.

A test should pin down selection, not names. Place a few enemy boats at known positions relative to the camera forward. Then check which boat is chosen with and without applyAngleLimit, including one boat behind the player and one just outside the narrowing angle limit; the comment gives 55 degrees at distance 2.5. With a current target held, also check that a challenger needs a weight below the held weight scaled by the factor before it takes over.